When a logger swap has been saved without sending and is sent later from the database tab's "upload unsent" action, an expired deployment token is not handled. The upload goes ahead with the stale token, and the user gets no chance to log in again. The user should instead be asked to log in. After a successful login, the swap should be sent and the site should get the new logger. If the user cancels, the swap should stay unsent and an error should be reported. This matters because swaps are often sent hours after they are saved in the field.

Today the upload path for an unsent swap checks only whether the swap item is already uploaded. It then calls SwapManager.Upload with the deployment, and a reply other than RESULT_SUCCESS is treated as a failure. Nothing looks at whether the deployment token is still valid. A swap saved with UploadOnSaveSettings off and sent much later therefore carries whatever token is stored. If that token has lapsed, the server probably refuses it. The user ends up with a failure they cannot fix from where they are, although logging in again would fix it.

The fix belongs just before SwapManager.Upload, inside the not-yet-uploaded branch. When Credentials.UsingNewApi is set and Credentials.HasTokenExpiredAsync reports expiry, I show a new PageLogIn(true) as a dialog on the main thread through Device.InvokeOnMainThreadAsync and await ShowDialog. If the login goes through, the upload continues with the renewed credentials. If it is cancelled, I return an UploadResult with success false, built from the deployment's SmsNumber and Address and Credentials.serverVersion, so the caller reports it like any other failed upload.

The code suggests two other places for this check. I could catch the server's rejection after the upload and retry, but that sends a request I already know will fail. I could check at the toolbar action before any item is sent, but then other paths that reach this upload code would miss it. Checking right at the swap upload keeps it local and leaves the old-API path alone, because of the UsingNewApi guard.

A few edge cases need care. The dialog must run on the main thread, since the upload runs off it. Cancel must not mark the swap uploaded, so it is offered again on the next upload. After either outcome the user should land back on the database tab, not stuck behind a modal.

On the test side, the existing test that saves a swap and later uploads it inlines the save sequence and the toolbar activation. A new test needs both, so I pull them into SaveSwap and UploadUnsent helpers and have the existing test call them. The standalone test of PageLogIn's dialog result, true on login and false on cancel, is now better covered end to end. I fold that coverage into the new test instead of keeping both.

The new test is a theory over login versus cancel. It saves a swap, then expires the token in two places: the fake server's token table and the stored TOKEN_EXPIRY_KEY in secure storage. The client check probably reads the stored expiry, and the fake server would otherwise still accept the old token. It then triggers the unsent upload and waits for PageLogIn. It either enters "alice123" and clicks, or taps the visible Cancel label. It asserts the resulting dialog: dialogInfoSuccessfulUpload after a login, genericTitleError after a cancel. It checks that site 1001's LoggerId is 503 after a login and still 501 after a cancel. It checks that the stored LoggerSwapItem's Uploaded flag matches the outcome. Finally it checks that PageDatabase is shown again.